Reloading the scene leaves stale gates, race-finish entries and end-door spots in the shared static lists. Old entries then block the race check and the end door. Each destroyed object should drop out of its list, so a reload behaves like a fresh start.

Today GateAutoClosed.Gates, FinalCarPosition.FinalsCar and RaceFinishGate.mapGatesItems are static lists that only ever grow. Each object adds itself on startup, and nothing removes it when the scene goes away. The test constructor hides this by clearing all three lists before building the scene. RaceFinishGate also keeps an index, Num, into mapGatesItems. That index is valid only while nothing is ever removed, so removal by itself would break crossLine lookups. The fix is for each component to remove itself in OnDestroy. RaceFinishGate should also hold its own mapGatesItem reference rather than an index. That gives Remove an exact target, and crossLine keeps working whatever order gates are destroyed in.

The test setup then stops clearing the lists by hand. Instead, the race test and the end-door test load the scene a second time, with Scene.Build followed by PlayerLoop.Step. This proves the first load's objects are gone. It probably depends on Scene.Build destroying the previous objects, which still needs a look. The tests should pin down two things. isAllGatesAction is false right after the reload, which fails if the list ends up empty. The end door opens only once the current cars are on their spots.